In LongRhythm, some local variable names are misleading or misspelled. The sprite array used to hide a note is spelled "spriteRanderers". In the start-position calculation, the value returned by GetRhythmEvaluatingCirclePosition is called "endPosition", although it is the position of the evaluating circle and not where the note ends. The names should describe what they hold, so the code reads correctly and is not misread later.

When rhythm.hide is set, the setup code collects every SpriteRenderer in the children and disables each one. The array and loop variable there are spelled "spriteRanderers" and "spriteRanderer", which is a typo. I'll rename them to spriteRenderers and spriteRenderer. The renderers are still disabled in the same way, and the note still moves and is judged, as the existing comment says.

In the start-position block, the local endPosition holds GetRhythmEvaluatingCirclePosition(-4.0f). startPosition is then that value plus GetRhythmSpeed() times timeDeviation. The name "end" is misleading, because the value is the evaluating circle's position that the offset is measured from. I'll call it circlePosition, which matches the getter and the surrounding comment about where the circle appears. Both variables are method locals, so nothing outside the method refers to them. The 0.005 tolerance check and the istrans guard stay as they are. This is a rename only and behaviour does not change, so there is nothing new for a test to pin down. Compiling the file, and checking that a hidden long note still shows no sprites and starts at the same x position, is enough.